The document reference query builds its SQL by pasting values straight into the text. The reference type IDs from the type filter go into the IN list that way. So do the row bounds used for paging. Reference type IDs come from callers, so their text lands inside the statement unchecked. The statement text also changes with every filter and page. These values should be passed as bound parameters in the same way as the rest of the query's values. The results, the paging behaviour and the total row count must stay exactly as they are now.

At the moment `refTypeIds` is just each filter entry's `ID` string. It is joined with commas into `DOCUMENTREFERENCE.ReferenceTypeID IN(...)`, and a comment says outright that these are inlined. The paging branch does the same with numbers. It formats `pageIndex + 1` and `pageIndex + pageSize` directly into `RW >= ... AND RW <= ...`. The rest of the method already collects values in `parameters` and uses `Util.Var` to name them. So I want the IDs and the bounds to go through that same collection.

For the IDs, I add one parameter per filter entry, named with `Util.Var("refType" + i)`. The index keeps the names distinct. I then join the parameter names instead of the raw values. An empty filter already returns early with `emptyRefCollection`, so the IN list never ends up empty. The row bounds are harder. `parameters` is shared, and the row count query that runs later goes through `combinedRowCountSql`, which has no `RW` placeholders. Leaving the bounds in the collection would hand that query parameters it does not reference. Some providers probably reject that, or at least it muddies things. So I keep references to the two parameters, declared null before the paging branch. After the page query has executed, I remove them from the collection if they were created. An alternative is a separate parameter collection for the page query, but then I would have to copy every filter parameter into it, which is more churn. The reference type parameters stay in place, because the count query does need them.

A test should check three things. First, a filtered query returns the same rows as before, with one type and with several. Second, a paged query keeps rows pageIndex+1 through pageIndex+pageSize; the comment's example is that 20 and 10 give rows 21 to 30. Third, the row count still comes back correct after a paged call, which shows the bound parameters did not leak into it.